Nothing checks what a monster shows when it is hit twice in quick succession with different kinds of hit. On the player's side, a Slime can take a normal hit and then, a fraction of a second later, a killer hit (once the attacker's ability targets the Slime's attach). Both hit effects should appear as each hit lands, and about a second later neither should still be showing. A leftover effect stuck on screen would be a visible glitch, so this behaviour needs a regression check.

MonsterControllerBase keeps two private effect objects, damageNormalEffect and damageKillerEffect. On a "Damage" message it shows one of them, choosing by IsKillerEffect, which per its description depends on whether the current attacker's ability targets the monster's attach. I am not changing that logic. My worry is overlapping hits: if the first effect's hide is tied to timing that a second, different hit could reset or cancel, the normal effect might never be hidden. Either effect staying active a second later is what the test must catch.

The fields are private and I would rather not widen the controller's surface for a test, so a small helper reads them by reflection with NonPublic and Instance flags. In the test I start a battle with GameRun, take the first enemy's model bean, get its controller, and send "Damage". Then I record whether the normal effect is active, wait Frames(6), which I take to be about 0.2 s, set the Slime's MonsterData.Attach to 1, and give the attacker from TurnManager an Ability whose TargetAttach is (Attach)1. That makes the second "Damage" a killer hit. Right after sending it I reset the attacker's Ability to null so the rest of the run does not inherit it, and then record the killer effect.

After Frames(30), roughly a second, I read both effects again. The whole check collapses into one string from run.Ask, "True True False False": each effect appears when its hit lands, and neither is left showing at the end.